The generated message classes for the cloud-service routing response do not line up with the current XmlManagedMsg API. Field definitions pass their field ids as unsigned values, while sibling classes pass plain integers. The list field `cloudServiceCommcells` also answers with its `ListAttribute` when asked for `ELEMENT` rather than `List`. Callers that look up the list attribute under `List` probably miss the item type. This class needs to match the others so it builds against the shared library and reports its list item type correctly.

Right now `getFieldDef` and `getAllFields` build each `XmlManagedMsg.Fdef` with the field id cast through `(uint)`: 14067941 for `cloudServiceCommcells` and 12898824 for `error`. The method itself receives `int fieldId`. Other classes in this family, such as the supported-version and commcell-id messages, pass the id as a bare integer literal. That suggests the `Fdef` constructor expects a signed int. The unsigned cast is probably a leftover from an older signature, and it could fail to bind or pick the wrong overload. Both values are well within int range, so dropping the cast changes no value.

The second problem is in `getFieldAttribute`. For the list field, the case that returns `new XmlManagedMsg.ListAttribute("AppMsg.CloudServiceCommcell")` is keyed on `AttributeEnum.ELEMENT`, yet its own trailing comment names `XmlManagedMsg.List`. The `XmlElementAttribute` is already served under `XMT_DEFAULT_OBJ_ARG`. A caller asking for the list attribute with `AttributeEnum.List` probably falls through to whatever the method returns by default and never learns the item type. A caller asking for `ELEMENT` gets a list attribute it did not expect. The fix is to key that case on `AttributeEnum.List` and to correct the summary comment, which currently says the `ListAttribute` is returned for `ELEMENT`.

I prefer fixing the call sites over adding an unsigned overload to `Fdef` or an alias in the enum. The sibling subscription-response class has the identical `(uint)` casts and the same `ELEMENT`/`List` mix-up on `workloadCloudServiceCommcells`, and it gets the same edits. Other classes are moving from fully qualified `XmlManagedMessages.XmlManagedMsg` and `CDEFW.MessageSystem.XmlManagedMsg` names to the short `XmlManagedMsg` name. All of these should converge on one form rather than each class being adapted separately. Whether any other generated classes still carry the casts or the `ELEMENT` key needs a look across the project.

Several things stay as they are: field names, the `PrimitiveType` value 13, the `true`/`false` flags marking `cloudServiceCommcells` as a list and `error` as a scalar, and the `% 10` bucket layout. A test should check that `getFieldDef` returns definitions with ids 14067941 and 12898824 for the two known ids and null for unknown ones. It should check that `getAllFields` yields both entries in order. It should check that `getFieldAttribute` for `cloudServiceCommcells` returns a `ListAttribute` naming `AppMsg.CloudServiceCommcell` when queried with `List`, and an `XmlElementAttribute` when queried with `XMT_DEFAULT_OBJ_ARG`.